Once the main menu has made its first save, loading a trial scene straight afterwards should just work: the knight's inventory from that save should be there for the trial, and the player should start at full health (100). This flow is not yet covered by the menu test, and it has to hold even when no inventory was left over from earlier.

The keybinding test in MenuTests already clears GlobalLevelList.Instance before it loads "3DMenu" again, but LostKnightInventory.Instance is left alone. Any inventory left from earlier in the test would still be there. So the test could pass even if the menu's save never produces an inventory for later scenes. I want to clear LostKnightInventory.Instance as well, so that whatever inventory exists afterwards comes from the menu itself.

After the keybinding checks, I load Scenes.TrialNames[0] and step the engine once. Then I assert that the first player's Health.CurrentHealth is 100. That pins down two things: the trial finds an inventory to use, and the player does not start hurt or broken. The scene builders probably rely on that inventory now, as the ending scenes in TrapTests move to Scenes.Register instead of creating one by hand. Whether the trial builder reads the inventory at load time still needs a look, and so does whether full health comes from the inventory or from Health defaults. The assertion covers both cases.